Network discovery on a segment does not walk the segment's addresses. Discovery should ping every host address in the segment, one per timer tick, skipping the network and broadcast addresses, and end by itself once the sweep is done. While it runs, the status bar should show the address being probed. Each node found should get its reverse-DNS name in the list. A send failure must end the session instead of repeating on every tick.

ResolveNode already records a replying address and only refreshes the last-seen time for addresses it knows. Two pieces are missing. Nothing turns timer ticks into echo requests across the segment's range, and nothing receives the result of the reverse lookup that ResolveNode probably starts. ResolveNode passes the node's index in discoveredNodes as the async state, so the callback can find the right entry by that index.

On each tick I build the address from networkBase plus sweepIndex, converted to network byte order. I fire an IcmpProbe with identifier 2 and use the segment's position in Segment.allSegments as the sequence, so the reply is routed back to this segment's ResolveNode. Then I advance the index. The sweep stops once sweepIndex reaches hostCount, because that offset is the broadcast address. Whatever starts the session has to set sweepIndex to 1 so the network address is skipped, and StopDiscovery has to stop the timer; both still need a look. I update the status text only when Program.Mode equals ModeEnabled. Any exception is logged and ends the session, so a broken socket does not fail again on every tick. The segment also has to be in allSegments; otherwise IndexOf gives -1 and the sequence is meaningless. In the DNS callback, a SocketException means the address has no reverse name, so the name cell stays empty. Any other exception is logged.

A test should check that offsets 1 through hostCount−1 are each probed exactly once, in order, and that the next tick stops the session. It should check that a throwing probe stops discovery, and that a lookup failure leaves the name empty while a success fills sub-item 1 of the matching list entry.